The public constant that holds the "sn" Active Directory mapping on UserNameFromProfileAttributeProvider is misspelled as "SirName" when it should be "Surname". The name shows up in the public API and in the KeyNotFoundException message path, so readers may stumble over it. Correct the spelling everywhere it is referenced, without changing the mapped value or how last names are looked up.

Right now the provider exposes two public static readonly strings, GivenNameActiveDirMap ("givenName") and SirNameActiveDirMap ("sn"). The last-name lookup uses the second one to find the attribute definition id in ProfileAttributeDefMapping, and then the user's value. When failIfNotFound is set, it also interpolates the constant into the KeyNotFoundException text. The only thing wrong is the spelling of the identifier. The value "sn" stays, so the exception message and the matching behaviour come out the same. I'm renaming instead of adding a correctly named alias, because a second constant with the same value would just invite drift.

Since the field is public, every reference in the project has to follow. The factory that builds the provider joins profile attribute definitions against both constants, so it needs the new name. It also calls AdminService.GetAllGetUserInfos, which looks like the same kind of naming slip. I'll check whether that is renamed to GetAllUserInfos in the same pass so the caller still compiles. A test can pin that the renamed constant still equals "sn" and that a missing surname still yields string.Empty, or the exception when failIfNotFound is true.